When a command's async handler throws, for example when saving a profile name or email while the API can't be reached, the app goes down. Instead, the failure should be logged, the app should stay up, and the page should stay where it was, with the popup still open.

Today the non-generic overloads of CommandFactory.GetCommand wrap the handler in `async () => await execute()`. A Xamarin.Forms Command takes an Action, so that lambda is async void. Any exception from the awaited task has no caller to go to and is rethrown on the synchronization context, which probably crashes the app. A failed network save inside a popup is the case I care about. I could make each handler catch its own errors, but every command goes through these factory methods, so handling it once here covers all of them. I'll add a private Run helper that awaits the handler inside a try/catch and logs through App.Current.ResolveLogger()?.Error. The null-conditional keeps things going when no logger is resolved. The generic overload passes its parameter through a closure.

Swallowing the exception means the handler stops at the throw. Any navigation or popup close after the failing call never happens, which is exactly the "page stays put" behaviour I want. The class summary should say so. The test should point the API URL at a closed address and tap save on both the name and email popups. It should then check that each popup is still present, and it should restore the URL in the finally block.